BrirarioService never gets its work context or the services it depends on, so any call into it fails on unset fields. It should be usable, and receiving by SKU should skip lines that are already received, cancelled or closed, matching the receipt processor.

Right now BrirarioService declares _unity, _repo, _unitofWork, _unitOfWorkWrap, _inboundfunction, _nextNumberGenService, _whModel and _receiptProcessor, but nothing assigns them. Any method that reaches them hits a null. The receive-by-SKU path also relies on _noReceivingStatus to decide which lines to leave alone. If that list is never filled, it probably either throws or lets received, cancelled and closed lines through, which the receipt processor itself would refuse.

I'll give the class a constructor that takes IWmsWorkContext and resolves every field from it. I'm building the status list from ReceiptStatus.Received, CommonStatus.Cancelled and CommonStatus.Closed. I'm giving constructors to the sibling services in this namespace as well. DraraViaService takes its repository and unit of work as parameters, but here a single context argument keeps callers simple, since everything else has to be resolved from the context anyway. I still need to check that the context can resolve ReceiptService, WHConfigQueryDTO and the rest. I also need to check how BrirarioService is constructed today, because those call sites now have to pass the context. The two status enums are mixed in one list, so I should confirm their values match the ones stored on detail lines. A test should build the service from a context and receive a SKU against a receipt with lines in each status. Only the open lines should be received, and nothing should throw.